Several identifiers across the codebase are misspelled: `rouncubeClientSecret` in the roundcube client setup, `correlatinId`, `filstore` and `waiteTime`. These typos make the code harder to read and search, and they leak into public parameter names. They should be corrected to their proper spellings, with no change in behaviour.

In this worker, the local variable holding roundcube's client secret is spelled `rouncubeClientSecret`. It comes from `FindClientSecretFor("roundcube", clientSecretsResponse)` and is checked with `string.IsNullOrEmpty`. It is then assigned to the `OpenIddictApplicationDescriptor` and passed to `UpdateAsync` on the existing-config path. Its misspelling doesn't match the client id "roundcube" used right next to it, so a search for the name misses it. I'll rename every use to `roundcubeClientSecret`. It's a local, so only the four references in this method change, and the logic, the log message and the exception text stay the same.

The same cleanup covers other files. The `correlatinId` parameter on `ISyncPullClient.Pull`, `filstore` in the Samba `GetFileInfo`, and `waiteTime` in both service-control classes and their interface and doc comments all get fixed. Renaming public parameters can break callers that use named arguments, such as `waiteTime:`. I'll need to search for those and update them too. No behavioural test is needed. A successful build, plus the existing tests still passing, pins down that nothing else moved.